In the socket manager, a one-line try/catch around EndConnect and an error enum that packs several members onto one line don't match the project's brace and one-member-per-line style. Reformat them so the file reads consistently and diffs stay clean, with no change in behaviour.

The connect callback checks tcpSocket for null. It then calls EndConnect inside a try, and any SocketException is caught and logged with Debug.LogWarning. The comment above it says why that catch matters: Unity's runtime only logs an exception on a pool thread, where .NET ends the process. Right now the guarded statement is an unbraced if whose body is a single-line try/catch. In the error enum, RECONNECT_RELOGIN, DISCONNECTED, HEARTBEAT_FAIL, FORCE_LOGOFF, NO_ROLE and LOGIN_FAIL all sit on one line, while the members above them each get their own line.

I'm giving the if a braced block and spreading the try and catch over separate lines. Each of those enum members moves to its own line, keeping the order and the trailing comma. Since members are implicit and order is unchanged, their values don't shift, so nothing that uses the enum's numeric values is affected. The same kind of cleanup is being done on enums and a loop elsewhere (StageManager, HeroBagPanel, BloodFightPanel), so this stays purely cosmetic. Compiling is the real check, since there is no behaviour to test.